The comm tree control has two problems. Rebuilding the tree leaves the node-to-comm lookup holding entries for nodes that are no longer in the tree, so stale nodes can still map to comms. Separately, the "show side trees" menu item starts checked but clicking it does not toggle its check mark. Both should reflect the actual state.

The rebuild routine clears commTree.Nodes in both the clearAll and non-clearAll branches, so every rebuild starts from an empty tree. The comment there says outright that m_nodeToComm is never cleared. Entries keyed by discarded TreeNode objects therefore pile up across rebuilds. That leaks the old nodes and keeps mappings to nodes that are no longer in the tree. m_commToNode is not affected because its entries are overwritten as comms are rebuilt. The simplest fix is to clear m_nodeToComm right after the nodes are cleared, outside the if/else. Both branches do the same thing, so one call covers both. I'll update the comment to match. I'll leave the redundant branches as they are for now.

The designer code sets showSideTreesToolStripMenuItem to Checked with CheckState Checked, but CheckOnClick is not set, so clicking never flips the check. Setting CheckOnClick to true fixes this. Any handler that reads Checked probably still needs a look to confirm it expects the toggled value.

A test should pin down two things. After repeated rebuilds, m_nodeToComm should hold only as many entries as there are live nodes. Clicking the menu item should toggle Checked.